In the basketball throw game, a player who presses and releases the mouse right after the scene loads can start a throw before the first ball is ready. The ball has not been placed yet and its trajectory points do not exist yet. This early input should do nothing: no throw, no exception, and the ball should stay unsimulated until it is set up. Input should work as usual once the first ball has been placed. The arcade tests should cover a press during this startup window, and the existing basket tests should keep passing.

Right now BasketBallThrow.Start clears both isPressed and isBallThrown. It then schedules resetBall 0.2 seconds later, so that Bounds.Start has filled BoundPos before it is read. During those 0.2 seconds the script already treats the ball as ready to throw. Nothing has placed it yet, and its trajectory points have not been created. A mouse press and release in that window runs the throw path against a half-built state. It probably touches trajectory points that don't exist, or sets the Rigidbody2D simulating from the wrong place.

The existing flag already blocks input while a ball is in flight, so the simplest fix is to start with isBallThrown set to true and let resetBall clear it once the ball and its points are set up. I'm guessing that resetBall clears it; I still need to check. I could add a separate "ready" flag, or check whether the trajectory points exist in the input handler. Reusing isBallThrown keeps one gate for "input not accepted". Startup then looks just like the wait between throws, which is what the game should do. I'll add a comment in Start saying input waits for resetBall.

For the tests, the shared Basket setup string currently ends with "wait 0.3". That wait hides the bug, because every test starts after the ball is ready. I'll move the wait out of Basket and into the test that needs it. BasketScoresAndAMissOnTheFloorCostsALife will prepend "wait 0.3" itself, so it behaves exactly as before. Any other test that uses Basket will probably need the same treatment, and I'll look at each one.

In RisingBallIgnoresTheFloorAndLaterMissesCostThree I'll first run Basket with only "wait 0.05", then a mouse down and a mouse up, then "wait 0.3". The test should pin down two things: the output contains no "exception", and the ball's Rigidbody2D is still not simulated after the first reset. The rest of that test then carries on from the same host with the rising-ball throw. That also shows input works normally once the early press has been ignored.